The error log in AddErrorLog is trimmed against FLAG_EXPL_BUILD_ROAD. That constant looks like a game-event flag that merely happens to share the right value. The size limit should be stated plainly, so the cap on the saved error log is obvious and can't drift if that flag is renumbered.

AddErrorLog appends a version-tagged entry to sysSave_.strs[11]. If StringEx.Length of the result exceeds FLAG_EXPL_BUILD_ROAD, it keeps only the tail by calling StringEx.SubstringJ from Length minus that same constant. The behaviour is fine. The constant is not: judging by its name it probably belongs to exploration or road-building flags, and it is only borrowed here because its numeric value matches the intended log size. Other spots probably do the same thing, such as colour components reusing EVENT_LOSE_LEVELUP or RESCOM_SEB_FIREWORKS, and they need a look too.

I'll write the cap as the literal 1024 in both the comparison and the substring offset. Introducing a dedicated named constant is the alternative, but I'll keep it local. Before relying on 1024, I need to confirm that FLAG_EXPL_BUILD_ROAD really is 1024, so behaviour is unchanged. A test should check that a log longer than 1024 characters is cut to exactly its last 1024, and that shorter logs are left untouched.